Creating a school account on a machine that already has a free account can leave the machine with no account at all. If the new name or password is rejected, the old login is gone. Registration also writes the email and school details file even when the account was not made.

Asking for password-reset questions for an unknown user name, or resetting the password of one, fails with an error instead of a plain "nothing here" answer. The database context behind the user manager is never released on dispose.

A failed attempt should leave everything as it was.

The account-creation method works with a collection, `users`, of the accounts already on the machine. Judging by how it ends, those accounts are gone from the store before `_userManager` tries to create the new user. When `result.Succeeded` is false it clears the password buffer and returns an empty string, and nothing brings the old accounts back. The test I want pins this down. Logging in as "ann" works. Then creating "not a name!" fails. "ann" must still log in with her old password afterwards.

The simplest repair is to walk `users` on failure and call `CreateAsync(extantUser)` for each one. I use the overload without a password because each object probably still carries its stored hash, so the old credentials keep working. I could instead validate the new name and password before touching the old accounts. But that would copy the validator setup from the constructor and could still drift from what `CreateAsync` actually rejects. Putting the old accounts back after the real attempt is closer to the truth.

The registration path already skips storing question answers when `result.Succeeded` is false. Writing "registrationdetails.txt" under the Personal folder does not check the result, so I put it behind the same condition. In `GetQuestionsAsync` and `ResetPassword`, `FindByNameAsync` can return null. Today that null goes straight into `user.Id` or into `GeneratePasswordResetTokenAsync`. I return an empty `PasswordQuestion` array and `false` instead, which fit the existing return types. The test adds an assertion that asking for "bob"'s questions gives an empty result.

The constructor builds the `ApplicationDbContext` inline inside `new UserStore<ApplicationUser>(...)`, so nothing can dispose it later. I keep it in a new `_context` field, assigned within that same expression. Dispose then releases it right after `_userManager.Dispose()`, inside the existing null check, so a second Dispose call skips it.